The Sad motion base class has helper signatures whose parameter names misdescribe what the values do. CreateMesh calls its arguments size and tracking, but they are a relative scale and a spread passed straight to LyricTextMesh.Create. GetAspect calls its arguments width and height, but the first is a multiplier on the width-based fit, not a width. The stencil ID lookup in Start is also over-qualified. Names should say what the values mean, with no change in behaviour, so new motions that copy these helpers start from clear code.

Today Start reads the stencil ID through Sad.Parameter.StencilID, although the class already lives in LyricSpeaker.Motions.Sad. Plain Parameter should reach the same member from inside that namespace, so I will use the short form. I still need to confirm that nothing else named Parameter is in scope and could take over the lookup. CreateMesh trims the line and passes its third and fourth arguments, as size and tracking, to LyricTextMesh.Create. The name size suggests an absolute dimension, and tracking suggests letter spacing in some fixed unit. I will call them relativeScale and spread, which describe what Create receives, and keep the defaults of 100f and 0 as they are.

GetAspect returns 0 when VisibleWidth is at or below zero. Otherwise it multiplies Motion.GetAspectWidth(mesh) and Motion.GetAspectHeight(mesh) by its two arguments and returns the smaller product. The argument called width is really a factor on that width fit, so I will call it desiredRate and the other desiredHeight. The arithmetic and the zero-width guard stay exactly as they are.

Renaming parameters changes no behaviour. The one risk is a caller in a subclass that passes named arguments such as size:, tracking: or width:, because that call would stop compiling. I need to search the Sad motion subclasses for those names before renaming. A test should pin down that the mesh scale, the spread and the GetAspect results are the same as before for the same inputs. It should also cover the zero-width case returning 0.